The v138 validation section for permanent residence of a natural person (AdresaTrvBydl_FO), like its sibling sections, has no private storage behind its public properties. The form version cannot build or hold values. The section's street, postal code, country, district, municipality, region and number values must be stored and read back.

The class begins straight with its public properties region, and those accessors probably get and set underscore-prefixed members such as _Ulica_FO, _Stat_FOItemName and _SekciaCisloFO, which nothing declares. I'll confirm this in the property bodies. The same gap runs through the other v138 sections, including AdresaNCP, AdresaTrvBydl_FOP, sekcia_FO and formatSekcia, so I'm fixing them the same way. I'll add a private fields region above the properties, declaring one field per property. Each field gets exactly the name and type the accessor expects. Most are strings, including the ItemName companions for country, district, municipality and region and the NonCodeList companions for district, municipality and region. The nested number section is a List<SekciaCisloFO>.

I'm not switching to auto-properties. Explicit fields match the pattern the sibling classes share, and any custom accessor logic keeps working. The casing is irregular, for example _OkresFO next to _Obec_FO, so each name must be matched to the accessor character for character. Otherwise the build still fails. A test should set each property and read it back, with the SekciaCisloFO list included.